A challenger who first declines the forfeiture terms for a public room and then retries while accepting them is not admitted. The retry keeps the join request from the first attempt, with its old terms, so it is still refused. A retry on changed terms should be able to join.

Today the challenger branch keeps one GaltarexJoinRoomRequest per room in `joins`. It creates that request only when none exists, and otherwise reuses it. The reuse keeps retries idempotent because the same Guid is resent. The trouble is that the cached request also freezes the entry fee and forfeiture from the first attempt. If the user first declines the forfeiture and then accepts it, JoinAsync receives the stale request with the old terms. The server probably answers with something like "terms_changed" every time, so the user can never get in.

I'll keep reusing the request, but only while its AcceptedEntryFee and AcceptedForfeiture match the current descriptor.EntryFee and acceptedForfeiture. When they differ, I overwrite the entry with a request that has a new Guid, using the indexer instead of Add. A fresh Guid on changed terms fits, since these are different intents. The other directory implementation caches its intent the same way and needs the same fix. A test should pin down that a decline followed by an accept on the same room gives "terms_changed" and then success.